Several effect call sites do not compile against the Vfx helpers. They leave out arguments the helpers still require, or pass named arguments the helpers do not accept, such as brightness on Flash and sec on Shake. The helpers should accept these calls as written, without changing what existing calls produce.

Right now Flash takes its strength as a parameter named intensity, which defaults to 4. Light requires every argument, including intensity and offset. Shake requires radius, amplitude and duration. Callers elsewhere probably write Flash(..., brightness: x), Light(go, c, range), or Shake(at, r, a, sec: t). None of those bind today. I'd rather widen the signatures than edit every call site, since the calls read naturally and more are likely to come. The same pattern will apply to other helpers: Root, PaigeQuad and PaigeGhostProp will get defaults, and Soft and Raw will get overloads.

For Flash, I rename the parameter to brightness and assign it to a local named intensity. The body, including the Alive > 110 skip and FadeLight.From, then stays as it is. Light gets intensity = 4 and offset = default, so the offset is zero. Shake gets duration = 0 and a trailing sec = 0 that is added into duration. If a caller passes both, the two values sum. If a caller passes neither, the duration is 0, and I still need to check how CreateSimpleShakeEmitter handles that. Renaming intensity breaks any caller that uses intensity: as a named argument on Flash, so I need to search for that. Tests should pin down three things. Shake with sec: 0.3 alone should produce a duration of 0.3. Flash with brightness: b should set FadeLight.From to b. Light with no offset should place the light at the parent's origin.